Closing the study window with several modules open, after switching between their tabs, does not reliably close every module form. Some can be skipped or the close can fail partway. All module forms should close and every case's operation row should get its leave time.

FStudyMain_FormClosing walks tabControl1.TabPages from last to first. For each index it removes that tab and closes panel1.Controls at the same index. That assumes the panel's order matches the tabs' order. It does not: selecting a tab brings its form to the front, which reorders panel1.Controls. On top of that, closing a module removes that module's own tab. So the loop is counting over one collection while another collection is shrinking out of step. Once the orders differ, the index can point at the wrong tab, or past the end, and forms can be left open.

I'll drive the loop from panel1.Controls instead, still from last to first, so a closed form leaving the panel never shifts an index still to be visited. Each form's close takes care of its own tab. After the loop I clear tabControl1.TabPages to catch anything left over. The existing StudyOperateList update stays after the loop. A test should open two modules, select tab 0, close the window, and check that panel1 is empty and no row for the case still has a null LeaveDate.